Switching rows or tabs repeatedly makes the summary grid slower, because its resize handler runs more and more times per resize. The tab page's visibility handler also refreshes the group caption and calculate button text when the page is being hidden. Each handler should run once per resize, and the refresh should happen only when a page becomes visible.

When a row is selected, the code sets the selected index and rebinds summaryGridControl to a new BindableRowList. It then subscribes SummaryGridControl_SizeChanged to SizeChanged. Nothing ever unsubscribes it, so every selection stacks another copy of the handler. After many selections one resize runs the handler many times. I could track a "subscribed" flag or move the subscription into initialization. But unsubscribing the same delegate just before subscribing is the smallest fix. Removing a handler that is not attached does nothing, so the first call still works. It also matches what I'm doing in the sibling grid code with GridHelper.AutoFitColumns.

TabPage_VisibleChanged fires when a page appears and when it disappears. Right now the hidden page still writes its Text into installGroupControl and calculateChange. That can overwrite what the newly shown page set, depending on which event fires last. I'll return early unless the sender XtraTabPage is Visible. A test should check that SummaryGridControl_SizeChanged runs once per resize after several selections, and that switching tabs leaves the captions showing the visible page's text.